LiveInventoryPage is split across many partial-class files that each repeat the same XamlCompilation attribute, parameterless constructor and static-resource lookup helper. The project will not compile with these duplicates. The page should build again, with one definition of each and one agreed behaviour for missing resource keys.

Each partial file was written as if it were the whole class. In this file that means the XamlCompilation attribute and a private FindStaticResource. Other parts repeat the same members, sometimes under other names such as GetStaticResource and LookupResource. Declaring XamlCompilation on several parts of one class gives a duplicate-attribute error, and repeated members with the same signature collide. The versions also disagree. This file checks the page's Resources, then falls back to the Application.Current.Resources indexer, which throws on a missing key and returns null only when there is no Application. The others use TryGetValue and return null.

I'll remove the attribute and helper from this part and keep one copy of each elsewhere, settling on null for a missing key. Callers here that relied on the throw will now get null, so their casts need a look. The helper names still called elsewhere (LookupResource, FindStaticResource) must still resolve. The surviving constructor should probably still bind VMLiveInventory, and the attribute may belong at assembly level; both need checking. A test should show the page constructs, a page-level key wins over an app-level one, and a missing key yields null.